Each alert report names the action types, the start/stop flag and the driver channel in its own way, so the same values appear under several unrelated spellings. This report's switch over the action type still uses its own old names and has to follow one common naming that all the alert reports share. The behaviour must stay exactly as it is. Periods still start, close at shift boundaries and end. Movement-tag starts and stops are handled as before, and the card id is still shown when a driver has no name. That keeps the reports consistent and building together.

The report walks a device's action list and switches on action.ActionType. A driver-change action on the driver channel records the driver name, or the card id when the name is blank. A period-begin action stores the unix start time as the key. A movement-tag action matches an alert, adds it to the totals and opens a violation on start. A shift-boundary action closes the period but keeps open violations open, then moves the key to its end. The end action closes the period and writes totals. A placeholder action does nothing. All of this is keyed on names like hystActionPeriod, hystActionEndPeriodShift, ecDriverBtn1 and EStartStop.ecStart. Those names differ from the ones the sibling reports use for the same concepts.

The sibling reports move to one vocabulary at the same time. Begin becomes ABegin, movement tag becomes AMovementTag, period change becomes ATimeChange, end becomes AEnd, driver change becomes ADriverChange, the do-nothing case becomes AFakeInterval, and EStartStop.eStart is used for start. So I map each old label here onto its counterpart by meaning rather than by spelling. hystActionPeriod goes to ABegin. hystActionEndPeriodShift goes to ATimeChange, because that case is the mid-list boundary that moves the period key forward. hystActionEndPeriod goes to AEnd, the final flush that writes totals. hystActionDrvChanged goes to ADriverChange, dolvActionNone goes to AFakeInterval, and the channel check becomes EChannel.eDriver. I leave the logic in each branch untouched. The point is that only the names move.

The real risk is a mislabelled case. The switch has no default, so an action type that matches no label is silently skipped instead of failing. If I swapped ATimeChange and AEnd, totals would be written at every shift boundary and the key would never advance at those boundaries. If the driver channel mapped wrongly, no driver name would ever be captured. Nothing would crash. I also still need to look over the rest of the project for any remaining uses of the old names outside these reports.

A test should feed a short action list through the report and check the output. The list should be a begin, a driver change with a blank name, a tag start, a repeated start for the same alarm, a time change, a tag stop, and an end. The period keys should come from the begin and time-change times. A violation that spans the boundary should appear in both periods, counted from its first start. The card id should stand in for the blank name, and totals should be written only at the end.